Tests cannot get past code paths where the program stops to show a message box and wait for the user to pick a button. Tests need a way to answer that dialog as a user would and to check the text it showed, so these flows can run unattended.

Today the test helpers can reset the machine and wait for a condition with WaitFor. Nothing drives a message box, so a call that shows one blocks the test thread until someone clicks. I plan a helper that starts a background thread before the blocking call. Every 50 ms, for up to 200 tries, it scans Application.OpenForms for a visible form that has a private instance field named msgbox_text. I key on that field, not on the caption or the form type. It stores the text, then uses form.Invoke to click the Button whose text, with ampersands stripped, matches the requested button name. Going through Invoke keeps the click on the UI thread.

The helper returns a function that joins the thread and gives back the text. If no dialog appears within the polling window, the text stays null, and the test should assert on that. Marking the thread IsBackground stops a missed dialog from keeping the test process alive. A test should answer a known prompt, for example a reboot request, and then check both the outcome and the returned text.